Troop upgrade buttons in the upgrade screen have no level cap. The "UM" upgrade buttons stop at level 5, but troop upgrades store their level under the troop's own key, so the existing cap never applies to them and they can keep rising past 5. Troop upgrades should stop at level 5 just like the "UM" upgrades do.

Right now the click check in UpgradeManager reads PlayerPrefs under the button's own name and only lets the click through when that value is below 5. That matches how "UM" buttons store their level. Troop buttons work differently. They take a slot number from their name, look up the SpawnButton in that slot, and increment "TM" + troopNumber. The button-name key is probably never written for them, so it reads 0 and the cap never triggers. There is a second wrong effect: if a troop button's name ever happened to hold a value of 5 or more, the check would block it for the wrong reason.

I'll limit the button-name check to names containing "UM". For troop buttons I'll add a check after troopNum is resolved: if "TM" + troopNum is already at 5 or more, return before incrementing. The check has to sit there, because the key only becomes known after the slot lookup. Returning early also skips the rest of the branch, so nothing is spent. I still need to look at whether the upgrades counter is decremented further down in that branch. A test should cover three cases: a troop at 4 goes to 5 and stops; two slots with the same troop share the cap; and "UM" buttons still stop at 5.